In the service method that loads a single account by its AccountsId, the local variable holding the result is named findAllAccounts. The query fetches one record with FirstOrDefaultAsync, so the name wrongly suggests a collection. Anyone maintaining the mapping into the response has to stop and work out what the variable really holds. The variable should be named for the single account it is. This is part of a wider naming cleanup across the gRPC services, and it must not change behaviour.

Right now the method calls EnsurePayerOrStaff. It then queries _db.Accounts filtered on the parsed request.AccountsId, includes User, and takes the first match into findAllAccounts. If that is non-null, it copies AccountsId, ResidenceId, FeeTitle, Fees, Description, PaymentStatus and BillFor into accountsResponse, and builds a UserRequest from the related User using null-conditional access. The logic is fine. The name is the problem: it says "all accounts" for what is at most one entity.

I'll rename it to account and leave the query, the null check and every mapping expression exactly as they are. I considered restructuring while I'm here, for example parsing the Guid once outside the lambda or using FirstOrDefaultAsync with a predicate. I'm keeping this purely a rename so the review stays trivial and matches the sibling renames in the other services, such as Info to ownerTenant, ifExistss to unit and ownerInfo to occupant. One oddity stays untouched. Residence is read with ?. but is not included in the query, so ResidenceId may come back null unless lazy loading is on. That needs a separate look and should not be folded into a rename.

Because nothing outside the method refers to a local variable, no other code needs to change. The compiler will catch any reference I miss. An existing test that fetches an account with a related user is enough to confirm the response fields come out unchanged. A missing account should still leave accountsResponse unpopulated.